When the kitchen moves a batch of order positions between stages (cooking started, cooking finished, served), each item runs its own follow-up work on top of getting its timestamp. This duplicates what the batch step already does. Batch moves should only record times.

In the kitchen service, each stage change filters the order's positions and calls an order-service method per item inside ForEach. The methods are SetCookingStartTime(item, now, isTimePeak), SetCookingFinishTime(item, now) and SetServeTime(item, now). After that, the same block moves positions into other groups itself, for example into "не готовы", and restores the transfer time. These order-service setters probably do more than stamp a time. They likely also carry per-item side effects that the batch code then repeats or contradicts. So this path ends up doing the follow-up work once per item and again in bulk.

I'll add a boolean parameter to the three methods, and this caller passes false to suppress the extra work. A separate timestamp-only variant would split the logic, so I'm not doing that. I'm renaming SetCookingStartTime to SetCookingStarted because it's more than a setter. Every other caller has to be updated and should probably pass true to keep its current behaviour. Tests should check two things. The batch transitions still set start, finish and serve times, including isTimePeak. A single-item call with true still runs the side effect.